When the black eight goes in and the cue ball follows it in the same shot, the 8-ball judge misses the cue ball. This happens both on one's own shot and on the break. The scratch should be seen, so the result is ball in hand behind the line and not a plain shot on the black.

Right now both PotStrike and PotAnother walk potBall to see what went in. As soon as they hit the black eight they set intoBlackEight and break out of the loop. So a cue ball listed after the eight in potBall is never looked at, and startCueBallIn, or its PotStrike counterpart, stays false. The order of potBall is just the order the balls dropped. That means whether a scratch counts depends on which ball fell first, which is plainly wrong. The fix is to drop the break in both loops and let the scan run to the end. intoBlackEight is only set, never cleared, so going on past the eight costs nothing. I'd rather do that than add a second pass looking for the cue ball. I'll also update the comment in PotAnother to match, and drop "直接结束" from the black-eight comment.

The test goes into the existing black-on-the-break case in PotStrikeTests. It runs both game.potStrike.EndStrike and game.potAnother.EndStrike in turn. Each time it resets serveCueBall, adds the eight to potBall, and judges with first ball 1 and gone containing 0, so the cue ball comes after the eight. It expects Judge to return false and game.change to be Change.LineFreeBall.